The `MigrateWithFallback` helper, which fills a new field from an old one or falls back to a default, is defined in this data-layer `MigrationExtensions` class. It should come from the shared library migrators instead, so data infrastructure code uses a single implementation rather than a local copy.

Today `MigrateWithFallback` throws on a null `message` or `migrate`. It returns false without touching anything when the new field is explicitly set. Otherwise it writes a value with `OverwriteValue` and returns true. That value is `migrate` applied to the old field's `GetMemberValue<TOld>` result when the old field was read, and `fallback` when it was not. The default-value helper just above it in this class stays where it is. A shared version probably lives in `Dratanor.Library.Serializable.Migrators`, or is being put there. If both this copy and that one are imported, calls become ambiguous and the two can drift apart, so I am deleting the local one rather than forwarding to the shared one.

Two files in `Dratanor.Data.Infrastructure` need a using for `Dratanor.Library.Serializable.Migrators` so their calls still resolve. I still need to check that the shared method has the same signature and semantics. In particular, a new field that was read must win, and the fallback must apply only when the old field is absent. Tests should cover three cases: new field set, only old set, and neither set.